The scene harness can't exercise the web player. Its scenes download a .cscu and its audio over the network. Today every harness frame runs as fast as the CPU allows, so a download never gets the wall-clock time it needs before the run ends. There is also no way to simulate a link opened while the player is running, the way the URL-scheme handler delivers it. I want network-bound scenes to run at real speed, and I want a script step for an incoming link, so that web loading and link handling can be tested.

Right now the main loop builds the scene and then runs the script steps, one per frame, followed by run.Frames extra frames. It calls Engine.Frame back to back and dumps the scene at the end. With the web scenes added, the loaders wait on network requests, and those finish in real time, not in frames. So a few hundred unthrottled frames could end before any download completes.

I'll give Run a RealTime flag that the scene builder sets, rather than a command-line option. The scene knows it depends on the network, and the web builder can set it unconditionally. The loop starts a Stopwatch before the first frame. After each frame it sleeps until (frame+1)·Engine.FrameTime has elapsed, clamped at zero so a slow frame never asks for a negative sleep. Pacing against the absolute target instead of sleeping a fixed FrameTime each frame keeps drift from piling up across a long --wait. Scenes that don't set the flag behave exactly as before.

For links, I'll add an openurl step. It mirrors the URL-scheme handler by sending CSAUOpenURLCallBack with the raw text to the object named "Player", which both web scenes create. This is different from --url, which only seeds PlayerPrefs before the first build. The lookup happens when the step runs, not when it is parsed, so the object already exists. In a scene with no "Player", GameObject.Find returns null and the step would throw. That is acceptable for a test harness, though worth remembering. I'd test that a web run with enough --wait actually reaches Start or the network-error text, that openurl triggers a new load, and that non-web scenes produce the same dumps as before.